The friend and profile tests do not reach pages the way the game does. They enter a special test-only menu scene. To get a profile, they set MenuScene.Param.target_user_id by hand and run RequestProfileInit directly. The page is then fetched through a dedicated helper. This means the tests skip the real path from the friend list to the profile menu, so a break in that path would go unnoticed. Scene entry, finding opened menus and waiting for replies should go through the shared test harness. The profile test should open the profile as the player would, from the list.

Today FriendTests boots with JobFStage.Boot and enters JobFMenuScene through JobFStage.Enter. It finds opened controllers with JobFStage.Opened and waits for server answers with JobFStage.Settle. The profile test writes target_user_id = 300 itself and runs scene.RequestProfileInit through JobFStage.Run. It then grabs the page from JobFStage.ProfilePage. That shortcut means the profile controller is never opened by the scene's own logic. Whatever the list does when you pick a friend goes untested. ProfileTests shows the same pattern. It enters with menu 0 and sets target_user_id to the player's own id by hand.

I'm moving entry, lookup and waiting onto TestGame: Enter<TestMenuScene>, Opened<T> and RunUntilAnswered. That way the friend, profile and gacha tests share one harness. In the profile test I call scene.ExecuteOpenProfile(300) instead of setting the parameter and invoking the request by hand. Then I take the page with TestGame.Opened<MenuProfileController>(), which proves the profile menu actually opened. I read FocusProfile and the listed entry for 300 only after that, so they reflect what the real open path fetched.

I'd rather keep JobFStage.Boot for now than migrate everything at once. It still builds the persistent objects, and other callers still use JobFStage.Prefab and Done. The UnityEngine using is no longer needed here once the helpers move. The profile controller has to be built as its prefab would be. That means a test subclass that fills itself and creates its player and helper buttons through numbered links before base.Awake. TestLink therefore needs a number-only factory method and a create-on-wake option. The tests should still pin down the follow counts and the relation label after each follow action, the friend-code search landing on user 100, and that opening from the list sets target_user_id and FocusProfile consistently.